When device settings are downloaded to an analytical pump, only the bottle filling counter for channel A reaches the firmware. The counters for channels B to D are skipped, so the instrument reports stale bottle levels for those channels. They should be sent for analytical pumps and for prep pumps that have a cluster role.

The flat-naming path always sends counter A. Today it sends B to D only when the device type is not Analytical and the prep cluster module role is not None. That condition leaves out exactly the common case, an analytical pump, so its B to D bottle fillings are never downloaded. The intent is the reverse: skip B to D only for a PrepPumpCluster device that has no cluster role. So the condition becomes "device type is not PrepPumpCluster, or the role is not None". That keeps the existing NumberOfSolventChannels check inside the block, so single-channel pumps still send only A. Any other device types that now fall into the block probably deserve a quick look.

In the pump download test I set BottleMaxFillingB to 2, BottleFillingB to 1.5 and DownloadBottleFillingBOn to true. I then assert that DIAG:CRST? BOTB returns "RA 0000 DIAG:CRST BOTB,500000", next to the existing SNRL and ESER checks. This pins down that channel B now reaches an analytical pump.